When random mode produces a SCORE row, it gives the score only as a number. Users want a bucket of ten next to each score (for example "40-49") so they can group and filter scores in range bands. The random rows also need to keep matching the SCORE column layout.

In random mode the code builds a table from DataHelper.CreateDataTable(SELS.SCORE, false) and adds one row. That row holds "random", a rounded roughly normal score in [10, 100], and three rounded uniform deltas. I am adding a bucket column to the SCORE definition right after the score. Random rows are positional, so this branch has to put a bucket value in that slot. If it doesn't, every delta moves one column over and the row no longer fits the table. I also update the comment above it, which lists the column order.

To label the bucket I need the score value itself, not only its formatted string. So I pull the rounded score into a local, format it with EXT_ToPointSeparatedDecimal as before, and build the label as the floor-to-ten followed by that value plus nine. One edge case: a score of exactly 100 gives "100-109". That is probably acceptable, but the real-data path needs to use the same rule, and I still need to check where it computes its bucket. A test should confirm the random row's column count matches the schema, and that a score such as 47.3 maps to "40-49".